Several virtualization commands misbehave. Typing a tower number that exists somewhere but not in the current sector indexes past that sector's tower list instead of being rejected. The forced virtualization slot set on opening can end up negative. The Lyoko guide is created from the wrong fighter when the overviewed fighter is materialized. Each case should use the right, in-range value.

In the tower-selection branch, after the case that clears `GameScene.gVirtData.tour`, the code indexes `territoire.listeTours` with `Int16.Parse(a) - 1`. Its own comment admits the earlier check compares the number against the global tower count, not this sector's. So a number valid globally but too large for the current sector walks off the list. I'll add a branch before the indexing that routes `parsedInt` below 1 or above `listeTours.Count` to the "ErreurCoord" word lookup and leaves `tour` untouched. I'll also update the comment. I'm not changing the indexing expression itself. A test should cover 1, `Count`, `Count + 1`, and 0 or negative input on a sector with fewer towers than the global total.

In `setForceCaseVirt_OnOpening(LyokoGuerrier)`, `getCaseVirt_toGo` can probably return a negative sentinel. That value gets stored straight into `forceCaseVirtOpen`, so I'll clamp it at 0 with `Mathf.Max`. The int overload is left unchanged. Separately, in the materialization branch the guard tests `gVirtData.overv.isMater()` but passes `gVirtData.lg` to `CRDManager.c`. The guide should be built from `overv`, the fighter actually being checked. A test should confirm the guide reflects `overv` when it differs from `lg`.